The personal-information view model file has collected many using directives it no longer needs: constants, enums, layout-context models, processors, hamburger views, resource helpers, profile-details and support models, and a static import of app icons. The same clutter is present in many other view models and helpers across the mobile projects. It adds noise, triggers IDE and analyzer warnings, and hides which namespaces a file really depends on. The directives should be cleaned up so each file imports only what it uses, with no change in behaviour.

This view model, in the Jalvitor.Udb.Mobile.ViewModels.PersonalInformation namespace, imports a long list of namespaces. Many look left over from earlier refactors: Core.Constants.Application and its header-tabs sub-namespace, Constants.Common, Constants.Contexts, Constants.Hamburger.Menu, Enums.PersonalInformation, the layout-context models for personal information, the PersonalInformation processors and their MobileOnly helpers, Core.Views.Hamburger, Resources.Application.Contexts and Resources.Helpers, Models.ProfileDetails, Models.Support, and a using static for AppIcons. I plan to keep the directives the body probably still relies on: the System namespaces, Core.Extensions, the general, helper and api interfaces, the personal-information cache models, observable models, Core.ViewModels, Models.Profile, Xamarin.Essentials and Xamarin.Forms.

I'd rather remove only what is unused than adopt global usings or reorder the list. That keeps the edit small and easy to review, and it matches the same cleanup in the other view models and utilities. The risky spots are extension methods and the static AppIcons import, because an unused-looking directive can still supply an extension method or a bare constant name. Each of those still needs a check against the class body before it goes. The same applies to any type name that could resolve to a different namespace once an import is gone.

Nothing else should need editing, since no types or members change. The check is that every affected project still compiles with no new errors and no ambiguous-reference warnings. The personal-information screens should open and behave as before. No new unit test adds value beyond a clean build.